Calling `getAbsolutePath` currently overwrites the shared `BaseFilePath` with the "Log" folder next to the assembly, so any folder set through `Configuate` is lost. Log paths should still resolve there, but the configured base folder must survive the call. The tests should cover this, and the new log-writer tests need the temp-folder helper.

Today both `getAbsolutePath` copies assign the assembly location, with "UpgradeAccout.dll" replaced by "Log", straight into the static `baseFilePath`. So any later caller of `BaseFilePath` sees the log folder instead of what `Configuate` set. The fix is to build that folder in a local variable and leave `baseFilePath` untouched. I keep the same replacement, the same empty-Location fallback and the same `Path.Combine`. A second helper for the log folder would also work, but existing callers rely on this name. The old-log cleanup that built paths from `BaseFilePath` plus a backslash now goes through `getAbsolutePath` too, so it stays pointed at the log folder.

In `J41_BasePathHelpers`, the `getAbsolutePath` assertion moves to after `Configuate(dir)`. There it shows that the result is still the Log folder beside the assembly and that `BaseFilePath` still equals `dir` afterward. `NewFolder` becomes internal so the log-writer tests can reuse it.